User-defined VB.NET functions placed under DefineFunction\VBNET work when they return a single number, but one that returns a matrix (a Double(,)) gives no usable result. For example, a function that takes a row vector, flips the sign of one element and returns the array cannot be assigned to a variable. Matrix-returning VB.NET functions should work just like scalar ones, so users can write matrix helpers in VB.NET. The test covering loop and tonumberrun should also be simpler and rely on plain arithmetic only.

The VB.NET wrapper is built as source text in FormNumber. It builds the call expression, stores the result in `Dim skret As Object`, and then tests `If IsNumeric(skret)`. Only inside that block does it check `If IsArray(skret)` and read the array's size through `skret.GetLength(0)` into the sk_m/sk_n counters. IsNumeric is false for an array, so a Double(,) result never gets past the outer check. The branch meant to handle arrays can never run, which is why matrix-returning functions fail while scalar ones work.

The smallest fix is to widen the outer condition to `IsNumeric(skret) Or IsArray(skret)`. The inner IsArray branch then handles matrices, and scalars still take the path they take today. I could drop the outer check altogether, but then strings, Nothing or other non-numeric returns would fall into the scalar conversion, so I keep the check and only let arrays through. Plain `Or` is fine here because both calls are cheap and have no side effects. One edge case still needs a look: a one-dimensional array passes IsArray too, and if the generated code later reads a second dimension, that would fail. I also need to confirm that a matrix argument such as a row vector is passed into the function as Double(,).

In CommandTests, UserFunctionsFromDefineFunction should write a third file next to thyp.txt. It defines `TNeg(m(,) As Double) As Double(,)`, which negates `m(0, 1)` and returns m. The test then runs `tn=tneg(ux)` with ux=[1,2,3] and expects `tn = [ 1 -2 3 ]`. That confirms a matrix argument goes in, a matrix result comes out, and the result can be assigned to a named variable. The Finally block must delete this file too, so later runs start clean.

I'll also simplify ScriptingLoopAndToNumberRun so it depends only on scalar arithmetic, with no quaternionmul or magic. Starting from la=1 and running `la=la*2` three times through loop should give 8. Setting tk=5 and running `tb=tk*2` through tonumberrun should give `tb = [ 10 ]`. The test keeps checking loop and tonumberrun without depending on other built-in functions.